The member card consumption query ignores the card number it is given. Opening a member's card consumption detail shows every matching member's transactions, not just that card's payments. A query with one card number should return only that card's entries and payments, matching it against either card field the way the member query already does.

QueryTuMembeCardConsume takes where_begintime, where_endtime and project_name off the TUMember and uses them itself. It passes everything else to AreaDb.Find to pick the members, then builds the rows from those members' card payments and their unit-account entries. CardNos is not handled at all. It is not a column on the member table, so Find probably drops it or fails to match on it. Either way the member list is not narrowed to the requested card. With several members of the same card type, the detail for one row comes back with another member's payment in it.

I'll treat CardNos like QueryUMember_third does: it names one card, and a member matches if the value equals either CardNo or AccNo. I strip "cardnos" from the Find filter and apply this match in memory after the search. When CardNos is null or empty, nothing is filtered, so existing callers that don't pass it behave as before. A test should register two members of the same card type, have each pay by card, and then call the detail through MainMemberViewModel's GetCardConsumeDetailObc on one member's row. It should expect a single row carrying that member's card number and amount.